On the controller IP page, when DHCP is selected, the DNS host name field rejects ordinary host names such as "nir-line1" and accepts only IP addresses. Users need to be able to enter a real host name there. Text that is neither a valid host name nor an IP address should still be flagged.

The DnsHostname rule returns valid when the address type is IpType.Static, and it also returns valid when the field is blank. Any other text has to pass IPAddress.TryParse. That is why a name like "nir-line1" gets the Messages.UserMsgIpNotValid error in DHCP mode. The field is for a host name, so checking it only as an IP address is the wrong test. Uri.CheckHostName accepts DNS names as well as IPv4 and IPv6 addresses, and it returns UriHostNameType.Unknown for anything it can't use as a host. So I'll treat Unknown as the only failure and keep the static and blank early returns as they are. I'll also reuse the existing message, because the test still expects "Not a valid IP address." for bad input. The comment needs updating to match.

The existing test sets "not-an-address" and expects that error. That string is a valid DNS name, so the test has to change. I'll rename it and have it check that "nir-line1" produces no DnsHostname error, while "nir line1", which has a space, still produces the message. The test should also keep confirming that IpAddressStr has no error in DHCP mode.